When creating or copying an aggregation fails locally after the external (Cognito) side has already succeeded, the facade deletes the external aggregation. It then returns the result of that cleanup instead of the original error. A successful cleanup returns null, so the caller sees a failed create or copy as if it had worked. Separately, the aggregation query path ignores a failure from the criteria translator and goes on building a request from bad input. Callers need to receive the real create, copy or translation error so they can report and handle the failure.

In the create path, `AggregationObject.CreateAggregation` returns a non-null `ReturnXml` on error. The code then calls `DeleteCognitoAggregation(strAggrCognitoID)` and assigns its result back to `ReturnXml`. The existing comment says the caller then gets the delete's result, which is null when the cleanup succeeds. So the successful rollback wipes out the create error. The copy path works the same way. `CopyAggregation` fails, `DeleteCognitoAggregation(CognitoAggregationID)` runs, and its result replaces the copy error. The inline comment already says that an error while deleting the Cognito copy should be ignored, so the intent was always best-effort cleanup.

The fix is to keep calling the delete but throw away its return value. `ReturnXml` then still holds the create or copy error when the method returns. I considered merging the two errors, or returning the delete error when cleanup also fails. But the create or copy failure is what the caller asked about, and the comments already treat cleanup as best-effort, so discarding is the smaller and more consistent choice. In the copy case `CognitoAggregationID` may still be null if nothing was created externally. Calling delete with null was already happening and stays as before, and its outcome no longer matters. I'll update both comments so they describe the new behaviour.

In the query-building path, `Translator.ConvertNSearchXmlToAggregationQuery(ref InputXML)` returns error XML that is never checked, and the code keeps using `InputXML`. I'll return `ReturnXml` immediately when it is non-null, matching the error convention used elsewhere in this file, and fix the comment that says the result is not checked.

Tests should pin down three things. A local create failure after an external success returns the create error, not null, and still triggers the external delete. The same holds for copy. A translator failure returns its error without building or sending the aggregation request.